When the Exchange Server connection or the per-mailbox step fails, the tool often fails silently. It either swallows the error or skips the error dialog once a client object exists, and then goes on to start the mailbox thread. Users should always get an error message and a reset interface instead of a half-started operation.

Right now the inner try around the per-mailbox work has a bare catch with an empty body. Any exception there is swallowed, and execution falls through toward StartMailboxThread. The outer catch on ex3 only shows the "Please verify all data is correct to connect to the Exchange Server." dialog and resets when this.Client is null. So if the client was created but a later call threw, the exception is dropped and the mailbox thread starts anyway on bad state.

I'll make the inner catch capture the exception, show its message, call ResetUi and return. The outer catch will always show the verify dialog, reset and return, with no null check. The export path has the same pattern and gets the same treatment. That path also needs Client cleared before its connection loop, and its null check moved ahead of the first use of Client. A test should force an exception after the client is created and confirm that a message appears, the UI resets, and no thread starts.